In the Lodge code, several local variables have unclear names: `out_`, `to1`, `reach2`, `faround`, `dnas` and `dna`. They make the teleport, placement and build-search logic hard to follow. Rename them to meaningful names so the code reads clearly. Behaviour must stay exactly as it is.

In this prefix, the position a player is sent back to is held in a local called `out_`. It takes `_entry` when `_room` is not null. Otherwise `Remembered(player, out ...)` fills it, and if that returns false we return early. The player is then placed at that point plus 0.3 up. The name `out_` says nothing, and it is easily confused with the `out` keyword on the same line. I rename it `home`, which matches the comment about where the player is left. The same kind of cleanup applies elsewhere in the namespace: `to1` becomes `landing`, `reach2` becomes `reach`, `faround` becomes `outward`, and `dnas`/`dna` become `zdoMan`/`zdo`.

These are pure renames of locals, so every use in each method has to change together, including the `out` argument and the assignment to `player.transform.position`. I still need to check that the new names don't clash with fields or other locals in those scopes. `reach` in particular needs that check, since the current `2` suffix may hint at an earlier `reach` in the same scope. There is no behaviour to test beyond a build that still compiles and the current teleport and build-detection behaviour staying the same.